The push messaging service misspells "Receiving" as "Recieving" in its public method names for starting and stopping message delivery, on both the contract interface and the Android implementation. Correct the spelling so the API reads properly and callers can find it by the expected name.

The Android push service registers with GCM in EnsureDeviceRegistered, reports the registration id through the info callback, and then calls StartRecievingMessages. That method sets OnMessage as the receiver on GcmClient for the app's package. StopRecievingMessages sets the receiver to null. The typo sits in the contract interface too, so the bad spelling is part of the cross-platform API. Anyone searching for "Receiving" will not find these members. I am renaming rather than adding correctly spelled wrappers next to the old names, because keeping both would only keep the typo alive.

The behaviour stays identical. Only the names change, and that includes the internal call inside EnsureDeviceRegistered. Every implementer and caller of the interface has to be renamed at the same time, or the build breaks. So I still need to find other platform implementations and any app code that pauses or resumes messages. A compile of all projects is the real check. Beyond that, a test only needs to confirm that start and stop still set and clear the receiver.